When the PolizaCxC or PolizaCxP policy capture is first registered, it has no process year or month. Policies posted under it, such as an invoice payment's CxC policy, therefore have no period. The capture should start out in the current month so those policies land in a real period.

GetCapturaPolizaCxC_CxP looks up the capture by its Captura name in Captures. If none exists, it creates a CLS_PolicyConfigInfo with only Captura set, saves it and returns it. Its Id then serves as the capture id of the movements. AnioProceso and MesProceso stay at their defaults. Probably anything that reads the capture's period, folio numbering or period-based listings for instance, gets nothing meaningful. The simplest fix is to fill in Today.Year and Today.Month when the capture is first created. I would rather do that than have every caller patch the period afterwards.

An existing capture is returned as it is, so captures already saved without a period are not fixed here. That may need a separate data correction, which I still need to check. The month is fixed at first registration and never advances on its own. A test should call the function for a name that is not yet registered and check that the saved capture has the current year and month. A second call should return the same record unchanged.